Opening a file whose extension has no configured association throws, even when AutoAddAssociation is on. An entry set to always ask should be added instead, so the user can pick a program. Extensionless files need their own entry, kept apart from directories.

Right now the public GetExecutableArgs calls GetExecutableArgsInternal with useAutoAdd set to false. So the auto-add branch is never reached from there, and an unknown extension ends in an exception whatever AutoAddAssociation says. OpenFile probably goes through that path too, so it throws as well. Passing true lets the internal method honour the setting. I'm keeping the flag instead of deleting it, because the internal method may have other callers. The OpenFile doc comment then needs to say that it only throws for a missing association when AutoAddAssociation is off.

The auto-added entry takes its key from Path.GetExtension, which returns an empty string both for a file like "readme" and for a directory. I'm giving directories string.Empty and extensionless files "." so the two stay separate. Tests should check several things. A ".doc" file adds an AlwaysAsk entry found under ".DOC", so the lookup probably ignores case. "readme" lands under ".". The existing throwing test now needs AutoAddAssociation = false. The ask dialog is a WPF window, so the test should tolerate it failing to open.